The drive-information type in ServerManager.Lib.IO is called MelroNor. The name is unclear and says nothing about what the type holds: a share's capacity, used and free space, percentages and block size. It should carry a descriptive name everywhere it is used, including fields and locals, so that readers of the export, reports, monitors and share enumeration can see at a glance what they are handling.

In this export file, MelroNor is pulled in through a using alias. The row writer passes item.MelroNor to GenerateImages, and that method names its parameter myDriveInfo even though its type is MelroNor. The parameter name already says what the object is, and ReplaceTags in the actions code does the same. So I am renaming the type to MyDriveInfo to match the names the code already reaches for. I am not adding a second alias on top of the old name. Keeping two names would leave the confusion in place.

The rename runs through every consumer. That covers the alias here, the field and constructor parameter on DirectorySizeResultItem, and its Update and serialization paths. It also covers GetConfiguredNetNames, the duplicate-file scan's locals, the summary report's percentage lookup, and the backup tree node construction. The class file itself is among the other changes too. Only names change, so the serialized field order and behavior should stay identical. A build is the main check. A round-trip serialize and deserialize test of DirectorySizeResultItem would confirm that the packet layout stays the same.